Cloud saves sometimes lose progress. When two saved versions conflict, the one that survives is not the newest, because the played time we record is really the time of day: a save made in the afternoon beats a newer one made the next morning. Conflicts should keep the most recently saved data. Also, when the player is already signed in, the post-login work never runs, so the login flow should complete either way.

In the open path, both save and load call OpenWithAutomaticConflictResolution with ConflictResolutionStrategy.UseLongestPlaytime. The comment in OnSavedGameOpenedToSave says the played time written is the time of day, so a save at 14:30 records 14h30m. Longest playtime then means the latest clock time, not the most progress or the newest save. A 14:30 save beats a 09:00 save from the next day, and the newer data is dropped. I could fix how played time is written. But the smallest change that gets the right result is to resolve on recency with UseMostRecentlySaved in both branches. Recency does not depend on our played-time field at all. The played-time value itself stays as is, so I'll update the comments to say it no longer decides conflicts. It still probably deserves a look on its own later.

Login has its own gap. Authenticate is only called inside the if branch, probably guarded on whether the user is already authenticated. When that branch is skipped, LoginCallBackGPGS never fires, so whatever depends on it never runs. I'll add an else that calls LoginCallBackGPGS(true) directly. I still need to check that LoginCallBackGPGS is safe to run again when the player is already signed in. A test should pin two things: two conflicting saves resolve to the later one even when its clock time is earlier, and the login callback runs once with true when already authenticated.